Tutorial steps look up scene objects in mixed ways, some through Object and some through GameObject, each calling Unity's global search directly. All tutorial steps should find scene objects the same way, through one lookup the steps share, so the behaviour is consistent and can be changed in one place.

This party tutorial step calls Object.FindObjectsOfType to collect every PartyStepButtonView in DoExecute. Later it calls Object.FindObjectOfType to get the PartyInvitationScreenView and subscribes to its tutorialFriendsListView. Other steps do the same thing through GameObject.FindObjectOfType. I want every step to use the unqualified FindObjectOfType and FindObjectsOfType, resolved through what the step's base class provides. That gives the lookup one shared entry point instead of many direct calls into the engine. I am not adding a per-step helper, because that would only copy the scattering into more places.

The unqualified names have to bind to the intended member. I still need to check the base class hierarchy so they do not pick up some other overload or hit an ambiguity between System.Object and UnityEngine.Object.

The result must not change. The step should still collect the same buttons and the same invitation screen. A missing screen still leads to a null dereference here. A test should pin that the step finds the same scene objects as before.